When an interviewer goes back to a page holding a grid of checkboxes, the earlier ticks are not restored correctly, and nearby data columns can be overwritten. Stored answers should survive the page being rebuilt, so that reviewing earlier questions never loses or corrupts data.

The real faults are elsewhere. When a grid answer is read back, the loop also ticks a sub-question radio button that does not belong to the grid. It also advances through the stored string by one character less than NumberOfDigits, so values are misread. On the write side, a sub-question radio answer is padded twice: once to NumberOfDigits and again to digits times responses. That runs past the field and into the next question's columns. I am fixing both of those. A test should tick boxes 1 and 3 in the grid and check that columns 9–10 hold "13". It should then move forward past the page and come back, and check that exactly boxes 1 and 3 are ticked.

In this module, the branches that handle "<" and "=" in a stored logic answer are indented one level too deep. This makes the End If pairing hard to follow next to the ">" branch. I am only re-indenting them. The block nesting stays the same, and each branch still splits on its sign and sets f from the MethoCollection.evaluate comparison, so behaviour does not change.